The manifest-loading code fills the short-name-to-full-path map using a local array named only `array`. Readers have to work out what it holds. The local should have a name that says it holds bundle names. Behaviour must stay exactly the same.

After the manifest loads, the code clears the loaded-bundle and request collections and casts `objs[0]` to `AssetBundleManifest`. It then loops over `GetAllAssetBundles()` and keys `m_AllManifestDict` by the part of each path after the last '/'. The comment already explains the mapping. The local that holds the result is called `array`, though, so every `array[i]` in the loop body makes the reader go back to see what it is. I'll rename it to `bundleNames`. That matches the naming cleanup of other vague locals and parameters elsewhere in the project, such as `typen`, `lunc` and `flag`.

This is a rename only. The `LastIndexOf('/')` and `Remove(0, index + 1)` logic stays as it is. So does the edge case the comment describes: a name with no '/' gives -1 and stays whole, and when two paths share a short name, the last one wins. There is nothing to change outside this method. A test that checks "ui/main.unity3d" maps to key "main.unity3d", and that a slash-free name maps to itself, should still pass.